The Dante bulk I/O view model holds its recorder source as the wrong kind of object: an `ActivatorManagerAssistantService`. It should hold a recorder host view model named "Dante", so the Dante port exposes a proper recorder source like the other view models. A stale using directive should also be dropped.

Right now `DanteBulkIOViewModel`, which derives from `MadiPortViewModel`, declares its `recorderSource` field as an `ActivatorManagerAssistantService`. It fills that field in the object initializer with `new ActivatorManagerAssistantService("Dante")`, next to `IsFitted`, `SrcIn`, `NetworkDeviceName` and the tie-line view models. That is the wrong type for a recorder source in a view model. I'll retype the field as `RecorderHostViewModel` and construct it with the same "Dante" argument, so the label stays the same. Changing the type in place seems better than wrapping the service or adding a second field, because the name and the constructor argument already express what's wanted. The `PRIRORA.UIFramework.Serialization` using appears to be unused here, so it goes, matching the using cleanup in the related files.

I still need to confirm that `RecorderHostViewModel` resolves from the namespaces already imported, probably `ViewModel` or `PRIRORA.ViewModel.IO`. I also need to check that anything reading `recorderSource` expects the view-model type. A test should build the view model and assert that the recorder source is a `RecorderHostViewModel` created with "Dante".